In the SwcBswMapping XML reading code, the locals that take the four out-values of ReadObjectReferenceContent have misleading names such as identifier, ditaInfoIdentifier, documentRevision and documentLanguage. They suggest documentation metadata. In fact they carry the parts of an object reference: path, destination, key order and id. The names differ from class to class and make the reference-reading code hard to follow and review. Wanted: consistent, accurate names across these readers, with no change in behavior.

In this class's ReadFromXml, four locals are declared once: identifier_1, ditaInfoIdentifier_1, documentRevision_1 and documentLanguage_1. They are reused for both BSW-BEHAVIOR-REF and SWC-BEHAVIOR-REF. Each is filled by XmlReaderHelper.ReadObjectReferenceContent and then passed straight into the reference's Set. The names say nothing about what the values are. The matching readers for BSW-MODE-GROUP-REF and BSW-TRIGGER-REF use yet other names (dataObjPath, contextObjectPath, itemName, definition). So three readers have three vocabularies for the same four values, and a reader cannot tell which out-parameter is which.

I am renaming them to path, dest, keyOrder and id. In this file they become path_1, dest_1, keyOrder_1 and id_1, keeping the existing _1 suffix style. As far as I can tell these names match what the out-parameters of ReadObjectReferenceContent represent, but I still need to check that against the helper's signature. I am only renaming and not adding a small struct or helper to wrap the call. Changing how Set or ReadObjectReferenceContent work would reach far beyond these classes. A rename keeps the argument order and the types (string, string, uint?, string) exactly as they are. The logic stays the same, including the clearNonSplits branch that calls Clear when a node is missing and the single shared declaration used by both references.

I am making the same rename in SwcBswSynchronizedTrigger. There the inline out vars itemName and definition become path and id, and index stays unchanged. I am also renaming the mode-group reader's locals to path, dest, keyOrder and id. No behavior should change. Existing round-trip tests that read these references should pass unchanged, and that is what a test needs to confirm: each ref keeps its path, dest, key order and id after parsing.